In the unit editor, when the force view has more sections than fit and has been scrolled down, collapsing a unit or refreshing the view shifts the sections so they no longer line up with the scrolled content. Sections should keep their proper places at any scroll position.

The collection display places each SubUnitDisplay by a running cur_y, both when it creates the controls in CreateUnitControl and when it lays out the existing displays again after a minimize. cur_y counts from the top of the scrollable content, but a child control's Location in an auto-scrolling panel is relative to the visible view. Once the panel is scrolled, AutoScrollPosition.Y is negative, and writing cur_y straight into Location drops the sections below where they belong. I want both places to add AutoScrollPosition.Y to cur_y. That is simpler than resetting the scroll to zero before the layout and restoring it afterwards, and it leaves the user's scroll position alone. The X indent is not scrolled, so it stays as is.

The new test adds twelve sub-forces so the view can scroll, then sets AutoScrollPosition to (0, 300) and checks that Y actually went negative. After MinimizeUnit, and again after RefreshView, the first section's Top should equal 10 plus AutoScrollPosition.Y. That covers both code paths, and the test needs System.Drawing for Point.